In the handler for SYSTEM_PROTOCOL_UPDATE_CODE, the two length values read from the message are named num and num2, so it is hard to tell which length belongs to which payload. The names should say this, and behaviour must stay exactly the same.

The SYSTEM_PROTOCOL_UPDATE_CODE case serials a uint from msgin and reads that many bytes. The result goes to DBXMLManager.Init and is stored in ScriptsLoader.mDBString. It then serials a second uint and reads that many bytes. That result goes to GameClient.InitMsg and is stored in ScriptsLoader.mMsgString. The two lengths are called num and num2, which tells the reader nothing about the two payloads. It matters here because the byte order is the wire format, and mixing up the lengths would misread the stream. I am naming them xmlLength and msgLength after the buffers they size, bufferXml and bufferMsg.

This is a rename only. The read order, the types, the zero starting values and the calls stay exactly as they are. The same kind of cleanup is going on in the UI panels. No new test is needed for the behaviour itself. A check that the case still decodes a known two-part update message would pin down that the reads are unchanged.